Several scripts in the game declare a local at the top of a method, set it to null or a default, and assign it later. Some locals add nothing, like a hard-coded true compared against a flag, or a copy of a parameter. This makes the trigger and update logic in the desert collider harder to read. Locals should be declared where they are first given a value, with redundant temporaries dropped and behaviour unchanged.

In desertCollider, OnTriggerEnter declares enemy as a null GameObject at the top of the method. It is only assigned inside the player-tag and not-trap branch, and it is used only there. Declaring it at the Instantiate call puts it in the scope where it is used. In Update, a local triggered is always true and is then compared with this.trap. That is the same as testing this.trap directly, so I test the flag itself. The check on the count of Enemy-tagged objects stays as it is, so all enemies in the scene still have to be gone before the ferry logic runs. I am not narrowing that check to this collider's own spawns, because that would change behaviour.

The same cleanup goes through the other scripts. ParseSetting declares settingData where it is first assigned, and it drops the unused assignment of the instantiated Setting object. keyboardFollow sets dir to Vector3.zero, which is the same value as default. Portal declares its collider inline. enemyCube removes the barWidth and deltaZ aliases but keeps the copy-and-assign-back of the Rect struct. Stats compares type directly. levelSelectScript initialises divider where it is declared. None of these should change what the scripts do. To test this, spawning on the player trigger should still give enemies HP 1000 and the player as target, and the ferry condition should still fire only when trap is set and no Enemy-tagged object remains.